Three tool paths misbehave in ways the tests should catch. Clearing option bytes through the external programmer tool hangs when the tool prints a lot to stdout and stderr. After an Ethernet CAN bridge update fails, a retry cannot bind the update ports again. The tests should also confirm that connecting to a nonexistent serial device raises an error. Each must fail cleanly or finish, never hang.

The option-bytes helper starts the tool and calls WaitForExit before it reads either redirected stream. A tool that writes more than the pipe buffer holds blocks on its write and never exits, so we deadlock. Reading stdout and then stderr one after the other would still block if stderr fills while we wait on stdout. So I read stderr asynchronously, read stdout to the end, take the stderr result, and only then wait for exit. To test it, I write a small shell script that sends 300000 bytes to each stream and then prints "Option bytes updated successfully.". I give it user read and execute mode and require ClearOptionBytesOfActiveController to return within 30000 ms.

In the UDP update, clientTx and clientRx are closed only after Prepare, Write and Verify all succeed. An exception leaves the sockets bound, including the one on port 55112, so the next update fails. Wrapping the work in try/finally closes them on every path. The existing failure test sets FlashPages to 1. It will then set FlashPages to 120 and run Udp.Update again with the good image, which pins that the ports are free. For serial, I add a check that Connect with a missing device path plus a baud rate throws. I use ThrowsAny because the exact exception type probably depends on the platform.